When the plugin runs in REST mode, subclient listing also falls through to the legacy QCommand path after the REST results are collected, so the wrong path runs and results can be mixed. Instance caching also reuses one instance object across loop iterations, and a failed REST cache is ignored as if it had worked. REST mode should use only REST results, each cached instance should be its own record, and failed REST caching should be reported as a failure.

In GetSubclientList, the block guarded by RunpluginOnREST builds subclientList from the REST calls but never leaves the method. Execution then reaches the QCommand listing (the outXmlData section), and the method comment even says that listing runs whether or not RunpluginOnREST is set. I want the REST branch to end by returning subclientList, so QCommand runs only when RunpluginOnREST is false. I also need to update the comment to say that. The outer try still keeps the contract the comment describes: whatever was collected before an error is returned, and only LoginRequiredException escapes. That means a test should pin that REST mode never calls QCommand and returns exactly the REST-derived list.

In the REST instance caching loop, oInstanceInfo is filled for each SQL SERVER instance, but I don't see it being created fresh per instance. Entries added to the cache probably end up sharing or overwriting one object. So I'll create a new CvSQLInstanceInfo_V1 at the top of each matching iteration. Separately, the caller that checks RunpluginOnREST discards the boolean from CacheSQLServerAndSQLInstancesThroughRest_v2. On failure it should return false and let sError carry the message, the same way a failing non-REST path is probably handled. I'll still confirm what the callers do with a false result. Tests should cover multiple instances producing distinct cached entries, and a failing REST cache making the caller return false.